Three defects show up when an engineer's work is recorded, and the UI tests should catch all of them. When a machine-wise service is completed, the customer history gets the wrong company, model and serial number. When the bill is printed on the service details screen, the print table stores the spare cost as each spare's quantity instead of the real quantity. On the AMC visiting entry, "load all" does nothing until a customer is chosen. History, printed bills and AMC machine lists need to be correct, and the service and AMC tests should exercise these paths.

The service entry test registers a complaint, assigns it to RAVI and completes it through CompleteService. The test then checks the completion message, the completed flag, the engineer's used stock and cash in hand. It never looks at customer_records, and it never presses print, so none of the three defects can show up. In servicedetailsOld, the history insert reads company, model and serial from cells 9, 10 and 11. Those positions probably no longer match the grid's columns. In servicedetails, the print routine writes Val(txtsparecost.Text) as @qty. In AmcVisitingEntry.loadreport, the method exits whenever txtsearchCust is blank and always queries by company.

The fixes in those forms are direct. The history insert should read the named cells cxolComapny, colModel and colslno, the same cells the duplicate check a line above already uses. The print routine should take @qty from each row's colqty. loadreport should skip the blank-customer exit when opt is "ALL" and call loadcustomersreport instead of the by-company query. Named cells are better than correcting the indices, because the next column reorder would break indices again.

In the test, for the non-machine-wise path I press btnprint before bntcompleted, since that screen prints the bill first. I then assert that printservice holds qty 1.0 for DISPLAY BOARD, the one spare added. A stored spare cost would probably not equal 1, so this assertion separates the two. For both modes I assert exactly one customer_records row with status 0 for the customer name, company ESSAE, model DS-215 and the serial. The two modes now use different serials, F600 and F601, and the name and serial go into local variables so registration, completion and the assertion all use the same values. I am not sure the two theory cases get a clean database, so separate serials keep their history rows apart. I pass the values as parameters rather than splicing them into the SQL.

For AMC visiting, before choosing the customer I raise OnClick on btnloadAll. I then assert that every expected serial appears in dgviewmachine's colslno. That shows load-all fills the grid without a customer selected. The rest of the test still selects the customer and ticks rows, so the existing flow stays covered.